The status that license validation reports on success is spelled SUCCES, a misspelling. It makes every caller that checks for a validated key read oddly and invites mistakes. The success value should be spelled correctly and used consistently. The failure path, where a well-formed key cannot be confirmed, should also be covered by an automated test so the reported status and enabled features stay predictable.

Right now LicenseValidationService reports KeyValidationResultStatus.SUCCES in two places. One is after a cached key passes HasNotExpired and is saved to CachedLicenseName. The other is the "Validated" branch, where the key is saved and returned directly. I'm renaming the success member to SUCCESS_OK and giving the enum its own file in ZenneTo.MVVM.Models, with a doc comment, alongside FAIL. A plain rename to SUCCESS is the obvious alternative. I'm choosing the suffixed name because the bare word probably collides or reads ambiguously elsewhere. Every other reference to the old member, such as view models or converters, still needs a look so the build doesn't break.

Reorganising the namespaces probably makes Helpers ambiguous, so I'm aliasing it explicitly to SKM.V3.Methods.Helpers inside the namespace. For the test, I resolve ILicenseValidationService and IFeatureAvailibilityService from IocContainerConfig. I pass a well-formed key that no server confirms and assert these things: the status is FAIL, the message starts with "No license could be found", License is null, and PropertyChanged fires for LicenseValidationStatus. Only PrintingOnAnAngle stays enabled, and the other features are disabled.